If a run ends after the ball passes a gatter, steering stays locked after a restart: the new run on a fresh course can't be steered. A restart should give a fully fresh run, with swipes moving the ball again, whatever ended the previous run.

Passing a gatter sets GCameraController.Instance.isGatter, which locks steering for the rest of that run. The restart path in GUiController, the branch that runs when we are not already on Main, sets playerControllEnable back to true and then calls EndGame_AllDestroy_RecordNowScore. It never clears isGatter. So a death past a gatter leaves the flag set into the next run, and swipes there do nothing. The fix is to reset isGatter to false right next to playerControllEnable in that same branch. That keeps all the per-run control state reset in one place, rather than clearing it somewhere in the stage maker or game manager. The repeat-call case, which is skipped when already on Main, only resets the stage bar, so it should not need the reset.

The existing restart test dies with an oversized swipe on seed 1, so it probably never reaches a gatter. I'll change it to seed 7 with a swipe of 330, wait until isGatter is true, then wait until sceneStatus reaches 2. After the restart I keep the existing checks on scene status, the ball position and the volume. Then I add a swipe of 200 after the tap and assert that the ball's x passes 2, which shows steering works again.